The RFID settings form has stale control references. Saving antenna 14's power reads a different combo than the other fifteen antennas use. Right-clicking a node in the settings tree refers to a tree control the form no longer declares. Both should use the form's actual controls.

The power-saving code builds msg.DicPower from each checked rfidPowerCheckBoxPowerN. Antennas 1–13 and 15–16 take their values from antennaPowerComboN. Antenna 14 alone reads comboBoxPower14, and a comment points that out. The designer code now creates sixteen ComboBoxEx controls in a loop and assigns pp[13] to antennaPowerCombo14. So antenna 14 should read that control and the comment should go. That makes all sixteen antennas follow one pattern. OnNodeMouseClick has the same kind of problem: it calls GetNodeAt and sets SelectedNode on treeViewAfx1, but the tree is now nwRfidSettings. The right-click behaviour stays the same. A node is selected only when one is under the cursor, and then init_Show_ContextMenu runs.

I'm only renaming references, not adding aliases or extra fields, because the designer already declares the new names. The preset handlers are probably being moved from cbMinFre to qValueCombo in the same way. I should search the rest of the form for any remaining old names. A test should check that checking antenna 14 sends antennaPowerCombo14's index under key 14. It should also check that a right-click on a node selects it in nwRfidSettings.